The codebase uses the unclear prefix "lanrerel" for fields and members that hold lists. In Astrolabe, the private backing list of skills is named this way. Readers can't tell what it means. It should be named plainly as a list, consistent with the project-wide rename to "List" naming.

Astrolabe keeps its skills in a private field, m_lanrerel_Skill. The constructor fills it from the setting's buffGroupID entries and updates MaxStarRank from each skill's LaunchingStarRank. The public Skills property returns the field. The name is unclear, and the rest of the project is moving the same prefix to "list" across fields, properties and methods. For consistency this field becomes m_list_Skill. The field is private, so only the declaration, the getter and the two uses in the constructor need updating. The public Skills property keeps its name, so callers are not affected. Behavior is unchanged, including the capacity hint and the MaxStarRank loop.

I am not renaming locals and parameters elsewhere that still say lanrerel, such as iLanrerel_AchievementClz. That is cosmetic and outside this field. Serialization could depend on field names, so whether any serializer reads this private field still needs a look. A test only needs to show that the project compiles and that Skills still returns one entry per buffGroupID.